The account-jobs tests cover J4, J2 and J3 from a fresh start, but J41 is not covered. J41 is the update-available popup, whose update button should open the store listing and whose close button should dismiss it, plus the "NO INTERNET CONNECTION!" toast that appears when the network drops and leaves when it returns. We want a test for that flow as a new player meets it, so regressions in these prompts are caught.

The existing test class starts a game, launches it and checks early account jobs. I want one more fact in the same style. It makes the fake server announce a newer version, "9.0", runs until the noNetworkPopUp's title reads "UPDATE AVAILABLE", and then drives its CheckNetworkManager handlers. onUpdateClicked should record an opened URL containing the store id, and onCrossClicked should set the "DestroyPopupAnimation" bool on the popup's Animator. After that, the network status goes to "0" and then "1" through the NetworkInspector: the toast text must read "NO INTERNET CONNECTION!", and its child Animator's "exit" bool must be false at first and true once the network is back.

Reading an Animator off the popup means the player has to have attached one when it built the object. The player decides which engine components a script needs on its own object by scanning IL for ldarg.0, an optional captured __this, an optional get_gameObject, and then GetComponent<T>. The popup script probably reaches its Animator via transform.GetComponent<Animator>(), and that pattern is missed today. I'll extend the match to accept get_transform as well, rather than special-casing this script, so every script using that form gets its components. Other pieces the test relies on, like the opened-URL record and the status callback, still need a look. The test also needs UnityEngine for GameObject and Animator.